Gate-pass dates depend on the machine's culture. Advices with an ETA in next January drop out of the pending check-in and gate-out lists. On day-first clients, saved activity and outward dates may be misread. Both must work whatever the locale or year, with tests covering this.

The pending-advice queries compare Cont_ETA_Date with GetDate() as varchar style 101 strings (mm/dd/yyyy). That is a text comparison, so "01/01/<next year>" sorts before a December date and next-year advices vanish. Style 112 (yyyymmdd) sorts in date order, so I switch to it. To test this, the base class needs a date that is always in the future and starts with month 01. January 1 of next year fits. On January 1 itself the old comparison happens to work, so the test cannot catch the bug that day, but it still passes.

The save paths probably build dates from culture-formatted strings, and the example now uses ToString("s"). To show that saves do not depend on locale, I add a helper that runs a save under en-GB and restores CurrentCulture in a finally block, so no other test runs in the wrong culture. It sets the culture per call rather than process-wide. Tests should use a date like 9 January 2026, where day and month are both at most 12. A swapped read then stores 1 September instead of throwing, so the assertion on the exact stored DateTime catches it.